When the player drops a weapon, it stays attached to the camera, so it drifts along with every camera move instead of staying where it fell. A dropped weapon should stay put in the scene until it is picked up again.

Right now UnEquipWeapon reparents the weapon to Camera.main.transform and then sets its position to the cached playerPosition. Because the camera is its parent, any later camera motion carries the dropped weapon along. The existing test even pins this, expecting the gun's parent name to be "Main Camera". The cause is the parent choice itself, not the placement. Setting the parent to null puts the weapon at the scene root, so its world position is fixed once assigned. Keeping the camera parent and cancelling its motion each frame would be fragile. The playerPosition assignment still follows the reparenting, so the drop point itself does not change, including the raised slider point set in OnTriggerStay2D.

In the test I'll expect the gun's parent to be null, with its tag and damage unchanged. Then I'll record gun.transform.position, run five frames with "Fire1" held while the bazooka is equipped, and assert that the position has not moved. The later check that the gun still exists after 100 frames stays as it is.